When a user belongs to no permission group (NguoiDungThuocNhomQuyen) or no work group (NguoiDungThamGiaNhom), loading that user's employee details fails. The lookup builds an "Id In ()" clause with an empty list, and the database rejects it, so the whole request errors out. Users with no memberships are normal, for example right after they are created. The expected result is empty permission-group and work-group lists, with the rest of the data still returned.

Right now the code builds the filter for NDContext.NhomQuyens.All and NDContext.NhomLamViecs.All by joining the ids from CommaSeparate into "Id In (" + ... + ")". With no membership rows, that gives "Id In ()". That is invalid SQL, so the call throws before ApiNhomQuyens and ApiNhomLamViecs are set. I want a guard that passes "1=0" when there is nothing to match, so the query still runs and returns no rows, and Mapper yields empty lists. The same guard is going into the sibling endpoints that build the same kind of In clause, so the fix reads the same everywhere.

Those sibling sites check whether the joined string is "". Here I check nguoiDungThuocNhomQuyen.Any(x => x.NhomQuyenId != null) instead, and the same for NhomLamViecId. That test also falls back to "1=0" when rows exist but every id is null, which would probably still give an empty or malformed list. This depends on CommaSeparate skipping nulls, and I still need to confirm that. If it does not skip them, a mix of null and non-null ids could still produce a bad list. A test should load a user with no group memberships and check that both lists come back empty, not as an error. A user who does have memberships should still get the right groups back.